Issue 22 brings a content update to the event list. The event-data test still expects the first event after the standard block to be the pop quiz intro, which is no longer true. The test must describe the new layout so it keeps guarding the event numbering.

The test first checks that the standard events are written correctly. It then checks that LastStandardEvent is 36 and that event 1 is "0001: Standard_Class_Blue". Next it looks at the event right after the standard block, at LastStandardEvent + 1, and expects "0037: PopQuiz_Intro". It also finds the shopkeeper cafeteria event through its index field. With the issue 22 data, the slot after the standard events is now "0037: Default_QuietDay". So that one expectation is stale, while the count of 36 standard events and event 1 stay as they are.

I want to keep the check index-based and only change the expected name. Looking the event up by name would stop the test from catching shifts in numbering, and catching those shifts is its purpose. The shopkeeper check goes through Shopkeeper_SpecialCafeteria and strips the "NNNN: " prefix, so it should survive renumbering. The other issue 22 tests also move to the new data, such as the GLASSES item and the renumbered Polly events, so they need matching updates.